The "Sayıma Devam" (continue a count) tab breaks on devices whose region is not Turkish. On an en-US phone, picking a start or end date crashes the page. The list of earlier counts does not filter or show dates correctly. If no date is chosen, the filter quietly falls back to 17 June 2019. Opening a count row while the server is unreachable also crashes the app. Counts should list with dd.MM.yyyy dates and default to today. Date selection should work in any device culture. A server failure should show a warning instead of crashing.

Both date picker handlers, PckrIlkDevam_DateSelected and PckrSonDevam_DateSelected, build tarihbaslangic and tarihbitis from e.NewDate.ToString(). That uses the device culture. They take the part before the first space, turn dots into dashes, split on dashes and read indexes 0, 1 and 2. This only works when the culture writes dates as dd.MM.yyyy, as Turkish does. On en-US the text looks like "12/12/2026 12:00:00 AM". It has no dots or dashes, so the split gives one element and tarih[1] throws. Day and month would be swapped anyway. I'll keep the existing split logic and pin the input instead, formatting with "dd.MM.yyyy HH:mm:ss" under CultureInfo.InvariantCulture. The parsing then always sees the layout it was written for. Rewriting the handlers to build the string straight from the DateTime would be cleaner, but it would touch more than the crash needs. The stock-count page's PckrStokSay handler has the same pattern and gets the same formatting.

The fallback branches in TarihDevamBaslangic and its end-date counterpart assign the literal "17-06-2019". That is a leftover fixed date, not a real default. I'll set both to DateTime.Now formatted "dd-MM-yyyy" under the invariant culture. That matches the dd-MM-yyyy shape the picker handlers produce. It also means the tab opens showing today's counts, which is what a user expects.

The rows come back from the server with Tarihi as an ISO-like timestamp. The code currently keeps only the part before 'T', a yyyy-MM-dd string. That is what gets displayed and what TarihKontrolBuyuk compares against the dd-MM-yyyy bounds. I'll parse that date part with the invariant culture and store it as "dd.MM.yyyy". The list then shows dates the way the rest of the app does, and the comparison gets a day-first value. I still need to check how TarihKontrolBuyuk and its counterpart parse both sides. They probably split on separators or parse with the current culture, and they must accept dots on one side and dashes on the other.

Opening a row calls UrunGetirID with no exception handling, so an HttpRequestException ends the app. I'll wrap the fetch, the deserialisation and the loop in a try. On failure the page shows DisplayAlert with "UYARI" and the error message. VeritabaniTemizle and the switch back to the first tab move inside the try. A failed load then neither clears the local data nor jumps the user away. One edge remains: if Convert.ToDouble fails partway through the loop, urunler may already hold some items. In the common case, an unreachable server, the exception comes from GetStringAsync before anything is added.

Related fixes go alongside. On the count page and the price page, a failed lookup now shows an alert instead of falling into the "add new stock" flow. Barcodes are escaped in query strings, so names or codes with '&' reach the server whole. The price page parses the server's "5,00" with tr-TR rather than the device culture.

Tests should run under en-US and cover several things. Picking PckrIlkDevam and refreshing must not crash. The list should show rows as "dd.MM.yyyy | depot | serial | sıra", including today's row under the default range. A row from an earlier picked start date should also appear. With the server stopped, opening a Sayıma Devam row should produce an alert and no crash.